Creating a guild (gia tộc) uses the name from the on-screen text label rather than what the player actually typed into the name field. The length checks and the name sent in the creation request should both follow the player's typed input, so the guild is created with the intended name.

In Onclick_SendCreate, both the length switch and the name passed to GuildCreateMessage's SetName come from txtNameInput.text, the displayed text component. The input itself is nameInput, and the displayed text can probably differ from nameInput.text. Causes include a caret or placeholder, rich-text formatting, or a label that has not yet caught up with the field. Either way, the empty and length cases and the sent name can disagree with what the player typed. I am switching both reads to nameInput.text so the validation and the request use the same source. Keeping validation on one and sending the other would let a name pass checks it does not meet.

The space stripping and the one-based flag id (buffid + 1) stay as they are. The comment above the switch also needs rewording, since it currently says the displayed text is used on purpose. Whether anything else depends on txtNameInput still needs a look. A test should confirm that an empty nameInput hits case 0, and that the sent name equals nameInput.text with spaces removed even when the label shows something else.